In the Radar setup code, the local variables that hold leftover background objects have truncated, inconsistent names (zomField, carFie, lapsFie). This makes the cleanup hard to read. They should get clear, consistent names, and behaviour should stay exactly the same.

Before the Radar rebuilds its GUI, it looks up the existing "backgroundZombie", "backgroundCar" and "backgroundLaps" objects with GameObject.Find and destroys each one that is non-null with DestroyImmediate. The logic is fine. The locals holding these objects, zomField, carFie and lapsFie, are abbreviated and uneven, and carFie and lapsFie read like typos. I am renaming them to oldZombieField, oldCarField and oldLapsField. That says what each one is: a stale field from an earlier setup that is about to be removed. It also keeps the pattern uniform across the three blocks. The same tidy-up is going into other scripts; ResetPoint's gos, for example, becomes resetPoints.

This is a rename only. The scene object names passed to Find, the null checks and the DestroyImmediate calls stay as they are. Each variable is used only inside its own small block, so no other code depends on these names. No new test is needed. A quick check is enough: reinitialising the radar should still clear all three leftover backgrounds without errors.